When a controller sends its identification report and the connection is then refused, the active-connection slot the message pump took for that report is never given back. Refusals happen when the controller is unknown, when the lookup fails, or when no instance can be obtained for it. Over time these refusals use up the active-connection limit, and legitimate controllers can no longer connect. Every refused connection should return its active slot, just as it already returns its new-connection slot.

Right now, once the id report is parsed, the machine sets AcquiredSemaphore and takes MacAddress. Then it looks up the controller. There are three early returns. One is when the controller is not found. One is when the lookup throws. One is when getting the instance throws and the error is logged. Each of them caches the MAC in LocalCache, clears AcquiredSemaphore and releases MaximumNewConnectionsSemaphore. None of them touches MaximumActiveConnectionsSemaphore. The pump probably takes an active slot before handing the report over, so every refusal leaks one slot for good. I plan to track that slot the same way as the new-connection slot. A separate boolean on the machine is set next to AcquiredSemaphore, and on each refusal path it is cleared and the active semaphore is released. A flag fits better than releasing blindly. Shutdown should give the slot back for connections that go on to run, and the flag lets Shutdown know whether a release is still owed. That way a slot is never released twice.

Other things have to change too. The property has to be declared on the machine class. Shutdown needs a look so it releases the active slot only when the flag is still set, and then clears it. I also need to confirm where the pump actually acquires the slot. A test should send reports for an unknown controller, for a failing lookup and for a failing instance creation. It should then check that the active semaphore's count is back where it started. It should also check that a normal connect followed by Shutdown releases exactly one slot.